A file tokenizer cannot be set up cleanly from outside its own class. Its tokenizer list is null until someone assigns one, and the XML configuration can only be loaded internally. It also does not fit the new serializable tokenizer hierarchy. Callers and subclasses such as Lucene-based readers need a usable, configurable base.

Today FileTokenizer declares tokenizers_ without an initial value. A fresh instance therefore probably dereferences null if anything reads the list before addTokenizers(List) runs. The overload that reads tokenizer names from an XML file is private, so command-line code that wants to load a configuration such as the default tokenizers_config.xml has no way to call it. I will initialise the field to an empty Vector, which matches the Vector-based lists used elsewhere. I will also make addTokenizers(string) public virtual, so callers can use it and subclasses can override it, instead of adding a separate wrapper method.

The Tokenizer base class now has a protected constructor taking SerializationInfo and StreamingContext. Deserialization looks for that constructor on the class being deserialized, and a subclass's constructor can only chain through one its base declares, so FileTokenizer needs a protected one that passes the call to the base. Subclasses like LuceneFileTokenizer probably rely on that chain too, which still needs a look. A test should check that a new instance has an empty, non-null list, and that the XML overload can be called from outside the class.